The sunny-weather task card should advance only when the player finishes the sun video. It currently listens for the generic watch event, so other videos can move it and sun videos may not count. The card should also build against the platform's SystemNotify receiver.

Right now ChangeProgress in SunnyTask does nothing while the card is in TaskState.Wait. Otherwise it adds progress only when the event type is VideoType.Watch. That enum comes in through a using SystemNotify directive, as if SystemNotify were a namespace. The farm scene now places SystemNotify as a component on a GameObject, so it is a class. A using directive cannot name a class, so the file probably no longer compiles. The video type enum probably sits inside that class now. I'll drop the directive and write SystemNotify.VideoType in full, both in the signature and in the comparison. I don't want a using static or an alias, because they would hide where the enum comes from.

The bigger change is which value counts. The card is about sun videos, so it should react to SunVideo, not to every Watch. The other video task cards and whatever raises these events still need a look, to make sure each sends the matching type. The Wait check and the int.Parse addition stay as they are. A test should show three things: a SunVideo event adds its value to the stored count, any other type leaves the count alone, and nothing changes while the card is waiting.